Several product implementation files import namespaces and declare aliases they never use: Galmeria.DataStream.Primitives, PropertyValues, Systems, Utils.Collections, and the TextError and TextStreamError aliases. This produces compiler and IDE warnings and hides each file's real dependencies. These unused imports should be removed.

This file opens with a block of using directives. Some of them look left over from older code: Galmeria.DataStream.Primitives, Galmeria.ModelsRepository.PropertyValues, Galmeria.ModelsRepository.Systems and Galmeria.Utils.Collections. There are also two aliases, TextError and TextStreamError, which both point at types in DataStream.Primitives. The sibling files in Implementation.Products carry the same leftover set, though only one of them also imports Systems, so I am cleaning them all together. I will keep the directives the code still needs: Functional, DataProvider, Families, Products, Views, Logging, Scaffolding and the System namespaces.

Galmeria.Functional is imported twice. The lines I am touching leave that duplicate untouched, so I am keeping this change to the unused removals. Before I drop anything, I need to confirm that nothing in the file body uses IReadOnlyStringValue, IReadOnlyStringStream, the two aliases or any extension methods from those namespaces. A missing extension method would show up only as a compile error. The test is simply that the project builds with no new errors and with fewer unused-using warnings.